Reading an Excel sheet into a DataTable gets sparse and typed data wrong. When a row leaves cells empty, later values slide left into the wrong columns and are typed with the wrong scheme column. Decimal numbers such as "7.5" can misread depending on the machine's culture. Without a scheme, columns are called Column_0, Column_1 and so on even when the first row holds headers. Each value should land in the column its cell reference names and be parsed the same way on every machine. Where the first row is a header row, its text should name the columns.

In the worksheet-to-DataTable path, the helper picks a scheme column by the cell's position within its row (the loop counter `i`), not by `columnIndex`, which comes from the cell reference. Excel leaves empty cells out of a row, so a row holding only C4 passes its one cell at position 0. It then gets typed with the first scheme column. The other reader loops over the row's cells with `j` and writes `tempRow[j]`, so that same lone cell lands in column 0. Its own comment already admits that skipped cells shift later values left.

The fix is to use the reference everywhere. In the first path I'll index the scheme by `columnIndex`. In the second I'll compute `col` from `GetColumnIndexByName(cell.CellReference)`, skip the cell when `col` is past `dt.Columns.Count`, and use `col` both for the type lookup and for `tempRow`, including the retry with `Convert.ChangeType`. I could instead pad each row with blank cells first, but the reference is already there, and using it keeps both paths simple.

Number parsing turns '.' into ',' and then parses with the current culture. That only works where the comma is the decimal separator. Excel stores numbers in invariant form, so the double and decimal branches should parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. When there is no scheme, the columns become `Column_i`. If `isFirstRowHeaderRow` is set, I'll take the stored header text for row 0. I'll fall back to `Column_i` only when the header is blank, so a missing header never gives an empty name.

The test workbook has to show all of this. I'll add a "Day" header in C1 and change B3 to "7.5", which a culture-dependent parse could misread. I'll also add a fourth row holding only C4 with the serial 45000. Without a scheme, the column names should be Name, Hours, Day, with three data rows. Ann's row should be "Ann", "8" and DBNull, because C2 is absent.

With a scheme of string, double and DateTime, Hours in the second row must come back as exactly 7.5. The fourth row's Day must become 15 March 2023, which only works if C4 is typed with the Day column and not the Name column. I also want `ReadExcel` in the test. Its third row should be DBNull, DBNull, "45000", which proves the lone cell stays in its own column and doesn't slide to the first. The "Missing" sheet case still has to throw. Other callers of these readers may lean on the old shifting behaviour, so I still need to check them.